Each game's localized-text component uses its own key enum, and the managers' lookup methods are named differently. This component uses `LocTab`, while others use `LocID`, `LocTextType`, `e`, `r` or `LocManager.Key`. The components should share one key type and one `GetText` lookup. That makes them interchangeable and keeps a key meaning the same thing in every game.

The component stores a `locID` int and a serialized `locType` enum typed as `LocTab`. `InitText` and `Initialization` take a `LocTab`, cast it to int and refresh. Both refresh paths call `GetText((LocTab)locID)` when `locID` is above zero. The sibling components do the same thing, but each uses a different enum, and some use a different method name. That is why the text components can't share code or key data. I'm switching this file to the shared `LocKey` type for the field, both setter parameters and the casts. The method name here is already `GetText`, so only the type changes. The `LocManager` lookup probably needs a `GetText(LocKey)` overload, and I still need to confirm that in the manager.

The risk is data. `locType` is a serialized enum field, so scenes and prefabs store its integer value. If the integers in `LocKey` don't match the old `LocTab` members, existing assets will silently show the wrong strings. I need to confirm the numbering lines up. Callers passing `LocTab` into `InitText` or `Initialization` also need updating. A test should check two things. A positive `locID` must resolve through `GetText((LocKey)locID)`. A `locID` of zero or below must take the `else` branch, and I should check that branch still compiles against the new field type.